The logging helpers pass a bare 0 as the flags argument to the logger, with only a comment to say what it means. The call should name the logging framework's "no flags" value instead, so readers see the intent. This fits a wider cleanup of magic literals and redundant casts in the form container code.

Right now LogInfo, LogWarning, LogError and LogFatalError each call logger.LogDebugMsg with a literal 0 as the first argument. The only hint at its meaning is a comment in LogInfo saying the first argument is always 0 for every level. That argument is the log flags, and the logging framework has an enum for it, LogFrmWork.LOG_FLAG, whose LOG_NOFLAGS member is the value I want. I'll cast LOG_NOFLAGS to int at each call site, because LogDebugMsg takes an int there. I'm assuming LOG_NOFLAGS is zero, which I should check in the enum. If it is, behaviour does not change. I'll also reword the comment to name the flags.

This follows the same pattern as the surrounding cleanup. Literal strings such as "No LHS", "FeatureTitle" and "MasterCompleteMode" are moving into ConstantValues, and needless casts such as (Bitmap), (object) and (IWin32Window) are being dropped. I'm using the framework's own enum rather than adding a ConstantValues entry, because the meaning belongs to the logger. A test only needs to pin that each helper still sends the same flag value and level as before.